The toolbar refresh on the desktop still decides what to enable by looking at the old "active control" property. The rest of the desktop (element switching, the close and navigation buttons, list opening) now treats the desktop's current main content as the single source of truth. The toolbar should follow it too, so its state always matches what is actually shown: grid detail commands, grids hosted in a Lua container, detail views, dashboard variables, menu group commands and the mail send button. If the two disagree, buttons get enabled for the wrong view.

The toolbar update method works out the shown view by type-testing ActiveControl several times. It takes the VelrinexGrid directly, or the grid inside a LuaContainer's Content. It sets IsDetailView for VelrinexDetailViewEx and checks for IDatabaseObjectContainer, also through the container's Object, before calling UpdateLayout. It enables variable commands only when a grid is shown and DashboardVariables is non-empty. It sets the group commands when a DesktopMenu is shown with a SelectedGroupItem, and it enables send for a VelrinexEMail that CanSend. ShowElementAsync now assigns ViewModel.ActiveContent.Content from MainContent and drives the button visibility from it. The list-opening path reads this.MainContent as well, and the ActiveControlChanged event documentation now refers to MainContent. This method is the one place left reading the old property, so it falls out of step.

I am replacing every ActiveControl read here with MainContent and leaving the logic alone. Every type test and null check stays exactly as it is. I do not want to add a compatibility shim or read both properties, because that keeps two notions of "current view" alive, and the element-switching code has already committed to one. The ActiveControlChanged event keeps its name because plugins use it. Whether it still fires when MainContent changes needs a look, but that is outside this method.

The edge cases match what exists now. MainContent may be null, and every check is an "is" test or a null-conditional, so nothing throws. A LuaContainer with a non-grid Content still leaves ege null. A dashboard or menu without a selected group item leaves fFirstLevel false. A test should show each content type in turn and assert the resulting toolbar flags. It should cover a grid with a current cell, a grid inside a LuaContainer, a detail view, an email that can and cannot send, and the menu with and without a selected group. I also need to search for any other ActiveControl readers that still need updating.